The report screens pass bare numbers, 7 and 9, to GetUserPurview to fetch a user's production line and procedure permissions. Nobody can tell from the call what kind of permission is meant, and a wrong digit goes unnoticed. Each call should name the permission type it asks for.

In this file, two methods each build a permission list by calling SystemModuleProxy.Service.GetUserPurview inside DoAsync. One passes 7, the production line purview, and the other passes 9, the procedure purview. Each then walks the returned DataSet. The same literals are repeated across many report forms. A comment in one of them already links 9 to the PurviewType set on dkProcedureSearchBox, which suggests PurviewType is the enum meant for this. I'll pass (int)PurviewType.ProductionlinePurview and (int)PurviewType.ProcedurePurview rather than define a local constant in each form, so every screen uses one source of truth.

This must not change behaviour. I still need to confirm that those two members equal 7 and 9 and that GetUserPurview still takes an int, which is why the cast is there. The other report forms get the same edit, and that comment is updated to name the enum members. A test should check that the enum values stay 7 and 9, so the service receives the same numbers as before.